Several UI test classes (GridJobs, PersonWindowJobs, TimecardTerminalJobs and at least one more) each carry their own private copy of the same helper that lets Windows Forms messages run for a given number of seconds. The copies are identical today, but any change to how the tests wait, such as the sleep interval or how messages are processed, has to be made in every class and can easily drift. I want one shared way for all these tests to let the message loop run for a while, with each test waiting exactly as it does now.

Each of these test classes declares a static Pump(double seconds). It computes an end time from DateTime.Now plus the given seconds, and until then calls Application.DoEvents with a 20 millisecond Thread.Sleep between passes. The tests use it in two ways. Some call it directly to let a form settle after Focus, Close or PerformClick, with values such as 0.2, 0.3, 0.5, 1 or 2 seconds. Others use Pump(0.1) as the step of a polling for-loop that waits for a frmPerson to appear among main.MdiChildren, giving up after 30 or 60 seconds.

The problem is duplication, not behaviour. The same five-line method sits in every class that drives forms. They are only consistent because they were copied, and a fix to one, for example catching a slow tick or changing the sleep, would leave the others behind. That matters because all of these tests depend on timing.

The tests already share a static helper class, TestDatabase, and use it for Open and Find<T>. So the natural home is a public static Pump on TestDatabase with exactly the current body. I would rather not make a common base class for the test classes: they are plain classes with [Fact] methods and static helpers, and the static call style already matches how Find and Open are used. A new dedicated helper class would also work, but it gives one more name to remember for a single method, and TestDatabase is already the place these tests go to for shared plumbing.

The edge cases are about keeping behaviour identical. The shared Pump has to keep the DateTime.Now deadline, the 20 ms sleep and the fact that it processes messages at least once per pass while time remains, so every call site waits as long as before. The polling loops pass Pump(0.1) as the for-loop step. They should keep doing that with the qualified name, so the loop conditions, including the 30 and 60 second give-up limits and the person.Text checks, stay unchanged. In PersonWindowJobs, Pump is also called inside a delegate handed to WhileModal, and from WhileModal itself after start runs. Both have to go through the shared one. A nested modal loop driven by the timer there still works, because DoEvents is re-entrant in the same way it was before.

Besides this file, I need to delete the private Pump from each class that has one and qualify every call. That includes the message-box file's preview ? 2 : 0.5 call and the call in its close loop. The System.Windows.Forms and System.Threading usages move with the method into TestDatabase. A using directive left behind in a class may now be unused, but that is harmless. I should also search the rest of the test project for other copies or callers of a bare Pump, because any I miss will fail to compile once the local method is gone. That failure is useful: the compiler will find them for me.

No new test is needed for the helper itself. The check is that the project builds with no local Pump left, and that the existing UI tests pass as they did. In particular, the polling loops still find the person window within their limits, and the grid tests still see the editing controls after the 0.2 second settle. If any timing-sensitive test becomes flaky, that points to a difference in the shared body rather than at the tests.